The credits screen code is cluttered with conversions that do nothing: the per-frame timing math for the music fade and the white overlay fade wraps `_game.Elapsed` expressions in float casts, and the bird component is cast to the type it is already created as. These suggest a precision or type mismatch that is not really there, which misleads anyone reading the fade logic. I want this code to read plainly, with the fade and bird behaviour unchanged.

Right now the credits update code advances `_musicCurrentVolume` by `_game.Elapsed / _musicFadeTime` times `_musicDefaultVolume`, both up while fading in and down before the credits song starts. It also lowers `_fadeAlpha` by `_game.Elapsed * 255f / _fadeTime`. Each of these is wrapped in an explicit `(float)` cast. Separately, `_bird` is built with `new CreditsBirdComponent(...)` and then passed through `as CreditsBirdComponent`, which can never change the result. A similar cast sits on the alpha fade-in in another screen.

I want to drop these casts and the redundant `as`. The arithmetic and the clamps stay as they are. For `_fadeAlpha` this means it still stops at 0 and sets `_finishedFade`, and for the volume it still clamps at `_musicDefaultVolume` going up and at 0 going down. The condition is that the float casts are only redundant if `_game.Elapsed`, `_musicFadeTime` and `_fadeTime` are already float. If any of them is double, the compound assignments into float fields will not compile without the cast. So I need to check the declared type of `Elapsed` on the game class, and of these fade-time fields, and probably make them float together. The `as` on the bird is safe to remove whatever those types are, since the constructor already returns `CreditsBirdComponent`.

The change is meant to keep behaviour the same, so the compiler is the main check. Beyond that, a test worth having fixes a known elapsed value and asserts the per-frame volume and alpha steps and their clamp points. That test should give the same numbers before and after.